When a plain trace message contains literal curly braces, such as a JSON fragment or a C# snippet, the server's trace listener throws a FormatException instead of logging it. Plain messages should be written exactly as given, braces included, so that diagnostic logging never crashes or loses text.

The single-message TraceEvent overload forwards its message to the formatting overload as the format string, with an empty argument array. That overload calls String.Format(format, args) right away. So any brace in the message is parsed as a placeholder. A "{0}" with no arguments throws, and an unmatched "{" or "}" throws as well. The comment there even admits that braces throw unless args matches.

I don't want to escape braces by doubling them, and I don't want to special-case empty args inside the formatting overload, since real format callers rely on its current behaviour. The simplest fix is to pass "{0}" as the format and the message as its only argument. Then String.Format inserts it word for word. A null message then formats as an empty string. A test should log messages like "{", "}", "{0}" and "a {b} c" through the single-message overload and check that the output holds the exact text with no exception.